FillTree in the system settings module takes two parallel arrays named str1 and str2. The names say nothing about what the arrays hold, so anyone reading the recursion has to work out from usage which array is the outline key and which is the display text. Rename the parameters so the tree-building code explains itself. How the tree gets filled must not change.

FillTree takes a parent TreeViewItem whose Tag is a key string. It scans the first array for entries that start with that key, are exactly one character longer, and share its first character. For each match it creates a child item. The child's Header comes from the second array at the same index and its Tag from the first, then FillTree recurses into the child. So str1 holds hierarchical outline-level keys and str2 holds the matching descriptions. I'm naming them outlineLevels and descriptions.

This is a pure rename. The prefix check, the length check, the ordinal comparison, the null-Tag early return and the collapsed state all stay as they are. The existing comment about null keys from skipped levels still applies: a null entry in outlineLevels still throws at IndexOf. I'm deliberately not touching that, to keep this change behaviour-neutral. Callers pass the arrays by position, so they need no edits, and no other file changes. A test only needs to confirm the same tree comes out for a sample pair of arrays.